Checking whether the app showed a toast or snackbar is written several times across the test classes. The copies differ: some assert at once, some poll, and one matches any toast ever shown instead of only recent ones. That makes tests flaky and inconsistent. Tests need one shared way to wait for a message, optionally only among toasts shown after a chosen point.

Today toast checking is duplicated. One test class has its own Toasts() count and a boolean Toasted(text, since) that skips past the marked counts of AbstractUserDialogs.Toasts and Android.Widget.Toast.Shown. Another has a private Toasted(message) that searches every toast ever shown. The auth tests call Mark() and Toasted(mark, text). Callers that use Assert.True on the boolean race the UI: a toast raised just after the tap is missed. Matching against all toasts can also pass on a message left over from an earlier test.

I'll put both helpers in the shared test base next to Until. Toasts() takes both locks and returns the two counts, so a mark is consistent. Toasted(text, since = default) wraps the skip-and-concat check in Until, so it waits and fails with the text as the label. The default of (0, 0) covers callers that have no mark. I put the text first so the mark can be optional. Callers need updating: Assert.True(Toasted(...)) and Until(() => Toasted(...)) become await Toasted(...), the auth tests switch from Mark() to Toasts(), and the local copies go away.